The AFIdentity and AFNameSubstitution.Filters enum members are renamed across the SDK. The UI code still uses the old names, for example AFIdentity.ElementCategory, AFNameSubstitution.Filters.All_Substitutions and Filters.AFObject, so it no longer lines up with the enums. The template property page needs to use the current member names for the category picker's identity and for the name-substitution filter. The behaviour must not change: element and model templates still get the element substitution list, other types keep their own filters, and everything else gets the full list.

The property page sets afCategories.CategoryIdentity to AFIdentity.ElementCategory. It also builds a name-substitution filter. The filter starts at Filters.All_Substitutions and is narrowed by the instance type of the element template or filter. AFElement and AFModel both map to Filters.AFObject. AFCase, AFTransfer, AFEventFrame and AFNotification each map to their own member. The enums these names come from are being renamed across the UI. The element category identity becomes CategoryElement, and the attribute category identity becomes CategoryAttribute. The "everything" filter becomes All, and the filter shared by elements and models becomes Element.

I'm only swapping to the new names, not redesigning anything. The comment saying models share the element's filter still holds, because AFModel maps to the same member as AFElement. That's why both branches move to Filters.Element together. The AFCase, AFTransfer, AFEventFrame and AFNotification filter names aren't being renamed in this file, so I'll leave them. I should still check whether those filter members were renamed elsewhere before assuming they still compile. The same CategoryIdentity assignment shows up in at least one other property page, and the check-out switch and the identity-resolution code use the older AFIdentity names too. All of these have to move together, or the build breaks.

A test should check that an element template, and a model template, ask GetSubstitutionList for the Element filter. An unknown or null type should fall back to All. The category picker on this page should still list element categories, not attribute ones.